Dispatcher.BeginInvoke calls in the view models wrap their lambdas in explicit (Action) casts that the compiler no longer needs. They add noise and trip redundant-cast warnings. I'd like them cleaned out across the project with no change in what runs or when.

In this file, a Task.Delay(50) continuation queues a lambda on Application.Current.Dispatcher. The lambda finds the "_inputamountapply" DoubleUpDown in the dialog and focuses it. The lambda is cast to Action only so it can convert to the Delegate parameter of BeginInvoke. With the language version the project probably builds under, lambdas and parameterless anonymous methods get a natural delegate type, so the cast is redundant. I should confirm the LangVersion before relying on that. Dropping the cast should still bind to the same BeginInvoke overload. I'm not switching to InvokeAsync, because this is meant to be a cleanup only.

The same edit applies wherever the pattern appears. That includes awaited calls, a call passing an explicit null argument, and a "delegate ()" form, each of which needs its overload resolution checked. It also covers the unneeded INotifyCollectionChanged casts on CollectionViewSource views. The main check is a clean build with no new ambiguity errors. Beyond that, the edit dialog should still put focus on the amount field once it opens.